The garage's paint colour panel does nothing today. Tapping a colour should repaint the car on display, Apply should keep that colour, and backing out of customisation without applying should put back the last applied colour. That way players can try colours before committing to one.

Right now the home scene setup gives ChangeMaterials an empty array of six materials and nothing else. It has no colour choices, the cars have no renderers wearing those materials, and there is no colour panel with buttons. So there is nothing to tap and nothing to see. I'll give each of the six garage cars a MeshRenderer with its own paint material, stored at the same index as CarSelect.cars. I'll give ChangeMaterials a colour list and one button per colour. A button writes its colour into the material of the car that PlayerPrefs "CarID" names. Keying on CarID, not on a passed-in car, keeps the buttons simple. Restoring the colour on cancel probably happens in the CarSelect flow, and I still need to check that.

The listener loop has to capture a fresh index on each pass so that every button keeps its own colour. For the headless harness, I'll teach the Commands dump to print a renderer's material colour. The test should apply red on Car0 and check that it sticks. Then it should choose another colour, cancel, and confirm Car0 is still red and Car1 is still white, untouched.